Two method names say something different from what the methods do. PathChangedExceptRoot returns true when two paths match after the root, so callers read as if they test for changes. TagetExists is misspelled. Both should read correctly so the sync-settings comparison and the existence checks are clear.

The helper in Misc compares two paths after their roots. Its doc comment says it returns true when "E:\a\b" and "F:\a\b" agree after the root, that the comparison is case-sensitive, and that it returns false when GetPathRoot rejects either path. So it is an equality test, but it is named PathChangedExceptRoot. In this file the allUnchanged check combines it with Equals on the name and the folders. That logic is right, but it reads as "unchanged only if the path changed." I'm renaming it to PathEqualsExceptRoot and leaving its body and return values alone. The loop therefore behaves exactly as before.

While I'm renaming things, I'm also fixing TagetExists to TargetExists. It is defined in two sync-tree classes in Misc. It is called from the XAML controls in two places and from the SyncFileTree test. Every call site has to be renamed along with the definitions, or the build breaks. No new test is needed. The existing test that asserts SourceExists and TargetExists still has to compile and pass, and a search should confirm that no old name is left anywhere.